When a user taps an option in one question of the options list, the F1 marker is wiped from every option in the whole list, so answers already recorded for other questions are lost. Tapping an option should reset F1 only among that question's own options.

Right now the tap handler toggles IsSelectedAsAnswer on the tapped item. It then runs a Select over all of OptionsListModel and sets OptionDataModel.F1 to empty on every entry whose OptionDataModel is not null. Only after that does it set the tapped option's F1, which is always "true" at that point. OptionsListModel holds options for several questions, so picking something in question B erases the F1 selection left in question A. The fix is to run the same clearing over filterItems instead. As far as I can tell, filterItems is already the set of options for the tapped option's question, so the single-choice behaviour stays within one question. I should still confirm that filterItems is built from the tapped item's question before this point and that it never holds nulls.

The null check on OptionDataModel stays as it is. The later assignment to OptionsListModel[position] still relies on the tapped item being inside filterItems; otherwise two options in one question could both end up "true". A test should select an option in one question, then one in another, and check that both F1 values stay "true". It should also check that re-tapping within a single question leaves only the last tapped option with F1 set.